Deleting a slice from a wrapped list of SecurityListTransactionResponse removes the wrong items. A reversed slice (step -1) deletes a block starting at the wrong index. A forward slice with step 1, or with a larger step, skips items because earlier removals shift the later ones. Negative end indices also resolve one past where Python puts them. Slice operations need to match Python list semantics.

In the delete routine, step -1 now calls RemoveRange(start, length). But a reversed slice starting at start covers start down to start - length + 1, so the block has to begin there. Step 1 currently falls into the loop that calls RemoveAt(end) and adds step each time. Each RemoveAt shifts the later items down, so step 1 removes every other item, and any positive step overshoots by one per iteration. I will give step 1 its own contiguous RemoveRange(start, length). For other positive steps the loop advances by step - 1 to make up for the shift. Negative steps other than -1 walk downward, and removing a higher index never moves the lower ones, so they keep advancing by step unchanged. I am fixing the increment rather than recomputing indices up front, because the loop shape is already there.

In the end-index normalization, a negative end has Count + 1 added, so with 5 items -1 becomes 5 rather than 4. I will add Count instead. The existing clamp to Count stays as it is. Tests should cover deleting with steps 1, 2, -1 and -2 against Python results, plus slicing with end -1.